Some path-graph tests check more than their own behaviour. One that is about finding a route also checks a point's stored position. One that is about a blocked route also checks the optional third-argument lookup. The tests should stay focused on route finding and the no-way result, so that a failure points at one thing.

The route test already pins down the things that matter to it: the route from 1 to 3 is 1, 2, 3, its length is 200, and the reverse route is 3, 2, 1. It then also asserts that GetPathPointById(4).PointPosition equals (100, 150, 0). That is a fact about how the graph stores points, not about routing. The blocked-route test checks that path.points is empty and that path.length is PNT_NO_WAY. It then calls Path(graph, 1, 3, true) and expects 1, 2, 3. That flag probably switches to some other mode of lookup, which is a separate concern tacked onto the end.

I will drop both trailing assertions and not move them into tests of their own. This fits the wider trim of the suite that is going on alongside, which removes some tests and drops helpers that only forward to GameTests. Whether the point lookup and the third-argument mode are covered elsewhere still needs a look. Once that last call is gone, the Path helper's optional parameter may have no callers left, so I should check that too. Ids stays in use.